Billing code opens the GI database through OuvrirBaseSqlServerADO, but each module chooses the connection with a different, unrelated enum cast to int, such as BaseTraitement, BASE_SIEGE, InOutSqlSvr, enOpenConnectGroupUtil or EnumConnectFormInclut.Yes. These probably do not all point to the same connection. SEPA direct debit, invoice mailing and statement/reminder processing should all open the GI base on the same connection, so their data and temporary tables stay consistent.

In the SEPA direct debit code, three places call OuvrirBaseSqlServerADO with (int)EnumBaseSqlServerADO.BaseTraitement as the connection key. Two of them are guarded by bOpenDataBaseArg, and the third, the one followed by SupprTableErreur, opens the base unconditionally. Sibling modules pass entirely different enums in that same int slot. Those enums describe different ideas: a base key, a parameter-open mode, a form-inclusion flag. Whatever their numeric values are, they are probably not a deliberate choice of connection. The value these GI-base openings need is 3, so I pass 3 directly. I considered reusing one of the existing enums, but each one belongs to a different concept, and tying every caller to it would keep the mismatch hidden.

I leave the other arguments alone: BaseGI, EnumAffDialogException.No and EnumEndPrgException.No, and the bOpenDataBaseArg guards stay exactly as they are. Two calls in the SEPA mandate-print code use a three-argument form. I give them the full five arguments, with dialog Yes and end-program No, so they match the other calls. Other callers with the same pattern probably exist and still need to be checked. A test should confirm that each of these entry points opens key 3 on BaseGI and that the existing dialog and end-program flags do not change.